With the debug console forcing a power-up, a crate takes its instant-trigger behaviour from whatever was picked before, and fails if nothing has been picked yet. It should behave like the forced power-up. Separately, the spawn-position check for the crate target is not done the same way as the camera-reflection check, so it should be made to match.

In the debug-console branch I set `controllerToUse` to `powerUpController` and force `powerUpScript.powerUpID` to `GameLobby.debugPowerup`. `lastSpawnedPowerUp` is left alone, so `instantTrigger` comes from the previous random pick. If there was no pick and the index is still -1, it probably indexes out of range. So I reset the index to 0 and scan the table for the entry whose `powerUpValue` equals the debug power-up. If no entry matches, 0 is the fallback. If several match, the last one wins. I do this rather than adding a separate `instantTrigger` path, because the rest of the spawn code already reads from `lastSpawnedPowerUp`. The test should set the index to -1 with a debug power-up, then check that the crate carries that ID.

In the spawn search, `cameraReflection` is built by subtracting the camera position. `targetVector` is passed as a raw point, which is probably not what `CheckPowerUpSpawn` expects. I pass `targetVector` minus the camera position so both calls take the same kind of vector. This changes where crates spawn, so any seeded test that depends on crate placement probably needs a new seed.